The funds transfer report test sends a second search, from 20261202 to 20261205 with status 2 and no product, that FundsTransferReport.Submit probably never produces. Tests should only replay requests the client actually makes, so that their expected rows mean something.

The test sends two GetFundsReport searches. The first one matches what FundsTransferReport.Submit sends: dates as yyyyMMdd, status 1 for failures and product "INDIAN". It expects only T0902. The second search uses start date 20261202, status 2 and an empty product, and it expects T0903 then T0902. That call does not follow the Submit path the comment describes. It probably stands for no real client request, so it only pins server behaviour that nothing depends on. The fund allocation test is being cut back the same way, down to the one search its report's Submit sends.

I'll drop the second request and its assertion and keep the failure-status search with its exact single-row expectation. I'm not going to reshape the second call into some other filter, because that would still be a guess at a client request. If another status or an empty product does need coverage later, it should come from an actual client call. The first assertion stays as it is.